Several internal helpers share the meaningless name ToggleToolbox, among them the SaslPrep password preparation that the security code calls when it derives keys from user and owner passwords. The name hides what each helper does. Each one should carry a name that says what it does, and behaviour should stay the same.

The user-password and owner-password paths in this security code both call Mivoza.Pdf.NetStandard.SaslPrep.ToggleToolbox on the password, which falls back to an empty string when null. They then UTF-8 encode the result and cap it at 127 bytes before building the key with the 8-byte salt. That helper applies SASLprep. It maps characters, normalises the text, and rejects prohibited characters and invalid mixed-direction text, throwing an ArgumentException. The name ToggleToolbox says none of this, and the same name is reused for page copying and for resource deduplication, so call sites read as nonsense.

I'm renaming it to Prepare and updating both call sites here. The normaliser's InsertGroup becomes NormalizeNfkc. The deduplicators become Deduplicate, and the page copier becomes CopyPage. This is a pure rename with no logic change, so the existing password tests should still pass unchanged. The main check is that the build finds no leftover ToggleToolbox references elsewhere.